The equipment a player keeps for deconstruction does not persist: after the game is closed and reopened, those items and their counts are gone. The kept items, each with its count, should be saved and restored with the rest of the player's profile so nothing is lost between sessions.

The profile's Save writes dictionaries such as _levelUnlocked and _skillUpgradeLevels through SaveDictionary. Load reads them back with LoadDictionary, casting each entry to SaveObject. The held equipment lives in a static string-to-int dictionary, LootBag._equipmentList. Nothing writes that dictionary, so the counts exist only in memory. The simplest fix follows the existing pattern: save it under a "LootBag" key next to the other dictionaries, and load it back the same way. A separate file or a custom serializer would add a second persistence path for no gain.

Edge cases need care. Older saves have no "LootBag" key, so I need to check how saveObject["LootBag"] behaves when the key is missing, since the cast could fail. The list is static, so LoadDictionary should probably clear or overwrite it rather than merge stale entries. Removing an entry when its count reaches zero keeps the saved data clean. A test should round-trip a bag with several ids and counts through Save and Load and load a save that lacks the key.